The squad-name menu keeps its "Custom name" button in a variable called btn4. Unlike the three buttons before it, it does not pick a generated name. The name hides that difference, so readers have to chase the handler to learn what it does. It should be named for what it is, with no change in behaviour.

Right now the menu builds four MenuButtons. The first three are numbered locals, and at least btn3 is wired to OnChooseName and labelled with a generated squad name. The fourth is btn4. It sits 140 pixels below the centre offset, is wired to OnCustomName, carries the label "Custom name", and goes last into the menuButtons array. Its numbered name makes it look like one more generated-name choice, when it is really the way out to free text. This fits the broader cleanup in NameGenerator, where names like ParseShader, tmp_Name, a and b are becoming descriptive.

I'll rename only this local to customButton and update the menuButtons initializer to match. I'll leave btn, btn2 and btn3 alone, since they probably really are interchangeable options. The variable is local, so nothing outside the constructor refers to it. Position, size, handler, label and array order all stay the same, so there is nothing new to test beyond checking that it builds and the menu still shows four buttons with "Custom name" last.